Drop rewards for collection materials (green crystal, purple crystal, herbs, red crystal) are registered on the wrong object. They should belong to each resource point's own data, so that every point keeps its own drop table and awards the right items when harvested.

Right now the switch over ECollectionMaterial sets up a resource point by adding a drop entry to this.dropConfigs, then setting firstOffset and secondOffset. The drop entries are 44, 78, 25 and 105, with the red crystal using 10 where the others use 50. Because they go into the enclosing object's list and not into the point being built, the drops probably pile up in one shared list, or at least sit somewhere that the point's data never sees. I'll add them to resourcePointData.dropConfigs so each point's data carries its own drop config. The offsets and the values passed to the constructor stay the same.

I still need to check that resourcePointData.dropConfigs exists and is initialised before this switch, so Add does not hit null. I also need to find whatever reads this.dropConfigs and point it at the per-point data, or remove the field if nothing else uses it. A test should build points of each material type and check that each point's dropConfigs holds exactly one entry with the matching item id, and that points do not share drops.